The employee file attachment form misbehaves after the first file is picked. Each new selection builds its path on top of the previous file's full path instead of the storage folder. Clearing the form leaves the earlier selection behind. A new record whose ID is set but not positive is checked for edit permission instead of add permission. Attaching several files in one session should produce correct paths and permission checks.

When the user picks a file, the browse handler sets txtFilePath.Text to FilePath + "\\" + the safe file name and then writes that full path back into FilePath. The next pick therefore appends to a path that already ends in a file name. The copy step also writes to FilePath, so it depends on that overwrite happening. I'll leave FilePath as the base folder and have the copy write to txtFilePath.Text, which already holds the full destination. Changing the copy alone would not be enough, because the handler would still corrupt the folder for the next pick. The clear routine resets the text boxes but keeps fileName, so a stale source file could be copied after a reset. It needs to null that as well.

CheckPermission treats only a missing lngEmployeeFileID as a new record. A zero or negative ID probably means "not saved yet", so values below 1 should also use PERMISSION_ADD. Tests should cover picking two files in a row and checking that the second destination is the base folder plus its name. They should check that clearing drops fileName, and that IDs of 0 and 1 choose add and edit permission respectively.